The `ClearTargetCollection` view and the bezier-path fill link handlers declare their stored-data parameters as a bare `ICollection<...>`. That name is ambiguous once more collection namespaces are in scope, so the code no longer resolves reliably. These signatures should unambiguously refer to the entity store's own collection type, so that the action and shape data bind to their stored records as intended.

Right now `ClearTargetCollection` keeps `_layerTargets` as an unqualified `ICollection<IAction.Types.ClearType>` and takes the same type in its constructor. The fill link handlers `HandleModelChanges` and `HandleEntityChanges` take an unqualified `ICollection<IDataLink>`. That name can match the BCL interface or another `ICollection` pulled in by a using directive. The stored records are entity collections, so the intended type is `Pro.Entity.Collections.ICollection<T>`.

I will fully qualify the type in the field and in the constructor parameter. I prefer this over a using alias or a new import, because one of these files also has `System.Linq` and other namespaces in scope, and an alias would only shift the ambiguity. In the fill link file, the `Pro.Common.Components.StatefulCollections` import probably exists only for the old resolution, so I'll drop it. After that I need to check that nothing else in that file still relies on it. Callers that pass these collections probably already hold the entity type, but they still need a look. A compile is the real test here, together with a check that clear targets still round-trip to `_layerTargets`.